When the screen opens at minute 59, the end-minute combo box gets index 60. The list only holds items for 0 through 59, so that index points past the last entry, and the end-time selection breaks at the top of every hour. The selection should stay on a valid minute. The screen's unused using directives should also be cleaned up.

Right now the screen sets ComboBox4.SelectedIndex to the MINUTE tag value plus one. The reason is that the time range is half-open, so the end has to sit one past the current minute for records from the present minute to fall inside it. The comment next to it already admits that at minute 59 this gives index 60, past the 0–59 items inserted earlier. The fix is to clamp with Math.Min to 59. I could instead roll over to minute 0 and move the hour forward, but that would also mean changing ComboBox3 and possibly the date at midnight. Keeping the last item is the smallest change, although records from minute 59 itself then fall just outside the range. I'll rewrite the comment to describe the clamp.

While I'm in this file I'll remove the using directives it doesn't use: PHOENIXTypes, PHOENIXCommunications, SVConfiguration, Kernel.Language, Kernel.DataBase, PHIDataStoreLib and PHIDataStore.Interface. A compile check will confirm nothing relied on them. A test should pin down that a MINUTE value of 59 gives SelectedIndex 59, and that a value like 10 still gives 11.